Lua scripts can read and set a UIDepth component's type and sortingOrder, but not the sorting layer name it renders under. To move a panel onto a different sorting layer, a Lua script currently has to go through C#. UI scripting needs to read and assign `layerName` on a UIDepth from Lua in the same way it already uses `sortingOrder`, with a string in both directions. This is part of a broader update of the Lua bindings.

The UIDepth wrap registers `__eq`, `SetDepth`, and two variables, `type` and `sortingOrder`, each with a getter and setter. Every accessor follows the same pattern. It resolves the object with `ToLua.ToObject(L, 1)` and casts it to `UI.UIDepth`. On a failed or nil lookup it reports through `toluaL_exception` with an "attempt to index … on a nil value" message. `layerName` is a string property on UIDepth that Lua cannot reach, so I'm adding a `layerName` getter/setter pair modelled on those existing ones. I'm not adding a one-off method, because keeping it a plain variable matches how `sortingOrder` is exposed and how the Component and GameObject wraps are gaining `tag` in this same pass.

The getter pushes the value with `lua_pushstring`. A null layerName should come through as nil in Lua, though I still need to check how the push behaves for null. The setter uses `ToLua.CheckString(L, 2)`, so a non-string argument raises a Lua error rather than being coerced silently. The error text names `layerName`, which lets a failure on a nil UIDepth be traced. I'm also adding the `UnityEngine` and `UI` usings to match the other regenerated wraps. A test should cover three cases: reading `layerName` returns the component's current value, assigning a string from Lua changes the C# property, and indexing on a nil UIDepth gives the named error.